Bees are destroyed the moment none of their renderers is visible. A bee that spawns off-screen, or before it has ever been drawn, disappears at once and never flies into view. Bees should only be removed once they have been seen and then left the view.

In Update, the bee scans its child renderers and sets a flag called outOfView when any of them is visible. The name reads backwards, but that is what it means. When the flag stays false, the bee destroys itself. That check does not look at whether the bee was ever on screen. So a bee created outside the camera is removed on its first frame. Probably a bee spawned inside the view is too, since renderer visibility is likely only updated after a frame has been drawn.

I will add a hasBeenVisible field that becomes true on any frame where the flag is set. Destruction then happens only on a later frame with no visible renderer. I am keeping the confusing flag name so the fix stays small. The same pattern applies to Fluttershy_LandingBee, including during its shrink, and to Fluttershy_FireflyLamp, so all three stay consistent.

A test should confirm three things:
- A bee spawned off-screen survives until it first becomes visible.
- After being visible, it is destroyed on the first frame with no visible renderer.
- A bee that is still visible is never destroyed.